The navigation panel for the business plan marks each finished item with a grey check icon. The mini section headers for Plano Financeiro, Construção de Cenários, Avaliação Estratégica and Avaliação do Plano de Negócio get a blue check. Every time the completion status is refreshed, another check icon is stacked onto each completed item's panel and another click handler is hooked onto the mini headers. Icons pile up, and a single click can fire the navigation handler several times. A refresh should leave exactly one check icon per completed item, and one click should mean one handler call.

The refresh method reads the completion flags from mDataTable. For each item it runs a Select such as "[5.1 Estimativa de investimentos fixos]=true". If any row matches, it calls pnlXxx.Controls.Add with a new PictureBox from CriarIconeCheck. That helper builds the grey icon at Point(10, 3) and wires the panel's own click handler onto it. If no row matches, it loops over the panel's controls and deals with any PictureBox there. The "filled" branch never looks at what is already on the panel. If the method runs more than once, the first icon stays and a second one lands under it at the same spot. Each icon carries its own click subscription. The mini header PictureBoxes (pbxPlanoFinanceiroMini, pbxConstrucaoCenariosMini, pbxAvaliacaoEstrategicaMini, pbxAvaliacaoPlanoNegocioMini) have the same problem in another form. Each refresh sets their Image to the blue check and does Click +=. The subscriptions add up, so one click runs the section handler once per earlier refresh.

For the mini headers, the least invasive fix is to unsubscribe the same handler right before subscribing it. In .NET, removing a delegate that is not in the invocation list is a no-op. Removing a fresh new EventHandler(...) for the same method on the same target removes a matching entry, because delegate equality compares method and target. So "-= then +=" keeps exactly one subscription, no matter how many refreshes came before. It also works on the very first call, when there is nothing to remove. I could add a boolean guard per header instead, but that is four more fields that can drift out of sync with the real event list.

For the item panels, I want one private helper that takes the Panel and the new icon. It removes every PictureBox already on that panel, then adds the new one. I walk the Controls collection from the end toward index 0. Removing while walking forward would shift indices and skip a neighbouring icon. Each removed control also gets Disposed. Removing alone would leave the bitmap handle and the old click subscription hanging on a detached control. The caller's CriarIconeCheck call stays as it is, so the icon image, location and handler do not change. I will route all seventeen item panels through the helper: 5.1, 5.2.1, 5.2.2, 5.3 through 5.13, 6.1, 7.1 and 8.1.

I am deliberately not reusing an existing icon and just flipping it visible. CriarIconeCheck wires a fresh handler each time, so reuse would need the same -=/+= care at every site. Replacing the icon is simpler and gives the same result on screen. The helper counts on check icons being the only PictureBoxes inside these item panels. The "not filled" branch already treats any PictureBox as removable, so I am keeping that assumption, though the designer layout is probably worth a quick glance to confirm.

The "not filled" loops stay as they are. Whatever they do to the icon, the next refresh that finds the item filled will clear the panel first through the helper, so they cannot cause stacking. Nothing outside this method needs to change.

A test should run the refresh several times against a table where some flags are true. It should then assert that each completed panel holds exactly one PictureBox. After a click on a mini header, the section handler should be counted as invoked exactly once. A flag that flips from true to false and back should still end with a single icon.